When documents are validated and imported, the per-line tax type is picked the wrong way round. Return to Supplier lines get the purchase-side default. Goods Received Notes get the item's or GL account's RTS tax type. The GL permission check also only ever looks at the purchases flag. Each document type should get its proper default tax type, and GL accounts barred from sales should be flagged. Both matter because wrong tax is imported silently.

In the tax lookup, the flag `isRts` is true for a Return to Supplier or a Purchase Order. The branch then picks `DefaultReturnToSupplierTaxType` only when that flag is false. So a real RTS line falls to the other default, and a GRV line gets the RTS default, or the "Please supply a valid RTS tax type" exception. The fix that matches the existing ternary is to test for the document types that should not use RTS: GoodsReceivedNote and PurchaseOrder. I rename the flag `isGrv` so the negation reads correctly. I keep the ternary and the throw-on-missing messages as they are, for both the inventory and the GL paths. The other branch of each ternary still needs a look to confirm it returns the GRV/purchase default.

Separately, the permission check reads `!ga.AllowOnPurchasesDocuments` twice, so an account barred from sales passes. It should test `AllowOnSalesDocuments` or `AllowOnPurchasesDocuments`, the same correction the sibling importers need. Tests should pin that an RTS line resolves to the RTS tax code, that a GRV and a PO do not, and that an account with sales disallowed but purchases allowed raises the "not permitted" error.